Package dependency types are being grouped under their own namespace, Privobex.NuGet.Packages.Dependencies, next to the dependency-query support that the new feed client builds on. NuGetPackage still refers to PackageDependency as if it lived beside it in Privobex.NuGet.Packages, so it no longer resolves once the type moves. NuGetPackage needs to keep reading dependencies from nuspec/nupkg metadata and exposing them exactly as before, with the same strings and null handling, but typed against the relocated dependency type. That way consumers and the feed client all see one dependency type.

NuGetPackage builds its dependency list lazily. It reads the stored dependency string, splits each entry on ':', and creates a PackageDependency from the id, a NuGetVersionRange and an optional target framework. A missing part becomes null. The public Dependencies property returns that list as a ReadOnlyCollection<PackageDependency>. When it parses a nuspec, it writes dependencies back out as ToString("N") strings. For flat dependency lists it writes id plus version. For grouped lists it adds each group's targetFramework. An empty group becomes a PackageDependency with null id and null range, so the group's framework is kept. Every one of these places names PackageDependency without qualification, and it resolves only because the type currently sits in Privobex.NuGet.Packages.

The need is that PackageDependency moves into Privobex.NuGet.Packages.Dependencies. The new feed client imports that namespace and implements IPackageDependencyQueryable, and the tests already alias PackageDependency to Privobex.NuGet.Packages.Dependencies.PackageDependency. After the move, this file breaks at the field declaration, the lazy initializer, the public property type, and the three construction sites in the nuspec dependency reader.

I could add a using directive for the new namespace at the top, but I will write Dependencies.PackageDependency at each use instead. We are inside Privobex.NuGet.Packages, so Dependencies resolves as the child namespace. Every site is a type position: a generic argument or the operand of new. There, lookup considers only types and namespaces, so the class's own property called Dependencies doesn't get in the way. Qualifying in place also makes it plain which dependency type is meant. The tests picked an alias rather than a bare import, which suggests a bare name may be ambiguous somewhere. That is worth a check, but the qualified form is unaffected either way.

Behaviour must not move at all. I am not touching the split on ':', the p.Length > 1 and p.Length > 2 checks, the null framework and range handling, or the empty-group entry with null id and range. The only visible difference is the public Dependencies property's element type. Callers outside this file that name PackageDependency probably need the new namespace or an alias too, so I should search the project for remaining unqualified uses. The serializer and equality code for dependencies likely moved along with the type and should also get a look.

Tests should pin the round trip. A flat nuspec with A at [1.0,2.0) and a version-less B must still give "A:[1.0,2.0)" and "B:" from ToString("N"). VersionRange on the first entry must still contain 1.5. A nuspec with no dependencies must give an empty collection. Grouped dependencies must keep their target frameworks, and an empty group must still record only its framework. These tests read the elements through the relocated type.